The drawing tests in Tests.P012 write their files under a hard-coded "/tmp/p012" folder. That path is Unix-only and shared by every run, so two test runs at once, or a stale folder left by an earlier run, can interfere. The files are also never cleaned up. The tests should use a per-run scratch folder under the system temp directory and remove it when they finish, so they work on any OS and leave nothing behind.

Today `DrawingTests` gives the main drawing the literal `FullFileName` "/tmp/p012/main.idw". `TitleBlockAndBorderComeFromTheResourceDrawing` creates "/tmp/p012", writes resources.idw into it and points a second `DrawingDocument` at that file. On Windows that root does not exist in the expected form. Concurrent runs all share one folder, and nothing deletes it afterwards. I will add a `dir` field built from `Path.GetTempPath()` plus "p012-" and a `Guid` in "N" format, so each test-class instance gets its own folder. Because a field initializer cannot refer to another instance field, I will drop the object initializer on `drawing` and set `FullFileName` with `Path.Combine(dir, "main.idw")` in the constructor, before the document is added to the server and the sheets are created.

In the title-block test, every literal path becomes `dir` or `Path.Combine(dir, ...)`: the directory creation, the write, and the resources document's name. The test then deletes `dir` recursively once its last assertion passes. Only that test creates the folder. The other tests just name main.idw and never touch the disk, so I see no need for cleanup elsewhere. If an assertion fails first, the folder is left behind. That is acceptable because the name is unique and cannot break later runs. The expected error text uses "nowhere.idw", not `dir`, so it needs no change. Sibling tests with hard-coded temp paths should get the same treatment.